The shop tests check prices and resale values, but nothing drives the shop screen itself. No test clicks an item to buy it or heals an officer through the interface. Two paths are at risk. One is buying a squadron that the shop drew from the squadron database. The other is healing a wounded officer at a shop that offers healing. Either could break unnoticed, with a wrong price, no squadron added or the officer still hurt. I want a test that opens the real shop screen, buys a drawn squadron and heals a hurt officer, and checks the scrap spent and the result.

Right now VisitAShop takes the first system in the sector graph that has any point of interest with a shop. It forces that system's alert level, moves the player there and to that POI, and returns the shop. It does not care what the shop stocks. That is fine for the price tests, but a test that needs a squadron for sale or an officer heal cannot count on the first shop offering either. The tests also never build a screen. Dispose only calls Scenes.Leave(), so nothing cleans up a UI hierarchy.

I'll give VisitAShop a second optional parameter, the ShopItemType the shop must hold. One predicate will choose both the system and the POI: the POI has a shop and one of its ShopItems has that type. This keeps one helper instead of adding a separate "find a shop with X" function, and existing callers keep their shape. The default is Fuel. The existing expensive-shop test already reads the fuel item out of the returned shop, so that test needs fuel anyway. Other callers will now get the first shop that stocks fuel rather than the first shop of any kind. Probably every shop sells fuel, but I should confirm that in the shop generation before I trust the default. If no shop in the sector holds the requested type, First throws and the test fails loudly. That is acceptable, but it means the run's sector has to produce such shops.

For the screen I'll use CommandCenterScene.Build() and keep it in a field, so Dispose can DestroyImmediate its Root before leaving the scene. Otherwise the hierarchy would leak into the next test in the "Engine" collection. Then I call scene.Shop.Init on the chosen shop and find the squadron's ShopItemUI among the children. I take its definition and assert that it really came from the squadron database. That assertion stands in for "drawn through its filter": the item must be a real database entry. I set scrap to exactly prices.GetSquadronPrice(drawn) and click the item through Scenes.Events. Afterwards scrap should be 0, the battleship should hold one more squadron, and the last squadron's definition id should match the one drawn. Exact scrap catches both overcharging, since the click would then fail, and undercharging, since scrap would be left over.

For healing, I hurt the first officer, visit a shop holding OfficerHeal and re-init the same shop UI on it. Heal buttons live under "healItemHolder", one per hurt officer, so with a single hurt officer I can ask for Single() there. That also pins the count. I give OfficerHealCost + 1 scrap and click. The officer should no longer be Damaged, and scrap should be exactly 1, which shows the heal charged its configured cost and nothing more. The heal shop may be the same POI as the squadron one or a different one. Re-initialising covers both cases.

Something else has to change too. The scene builder currently fills the shop's officerInfoUI and squadronInfoUI with bare hidden placeholders. Once real squadron and officer items go through Init and hover handling, those panels probably need their actual parts. So I'll instantiate the officer panel from the UnitInfoPopup prefab and the squadron panel from the SquadronInfo prefab, both inactive, and wire them in. The weapon and auxiliary system panels can stay as they are for now.

So the test pins down four things: the drawn squadron comes from the database, it costs exactly its configured price and lands on the battleship, there is one heal button per hurt officer, and the heal charges OfficerHealCost and clears the damage.